The pages that replace the Shell back button with a dark back arrow refer to `Shell` without qualification. Once another type or namespace named `Shell` is reachable from these files, the reference becomes ambiguous and the build breaks. The pages should compile again, and back navigation and icons must behave exactly as before.

Each of these pages calls `Shell.SetBackButtonBehavior` in its constructor. It passes a `BackButtonBehavior` whose `IconOverride` is the `BackArrowIconDark` resource and whose command awaits `OnBackPress`. The bare name `Shell` resolves through the `using` directives and the enclosing `TALVENOR.Features.*` namespaces. So once something else called `Shell` is visible in that scope, the compiler can no longer pick `Xamarin.Forms.Shell`. This is probably tied to a wider reshuffle of types. The same thing seems to happen with `Enums` in `RulesPage`, which needs an alias to `TALVENOR.Models.Enums`.

I could add a `using` alias in every file. A full `Xamarin.Forms.Shell` at each call site is simpler, though, and there is only one use per page. While I'm in these files I'll drop `using` directives that no longer seem needed, such as `TALVENOR.Features.Profile.Models` here. I need to confirm nothing in the file still relies on them, and the remaining pages that touch `Shell` still need a look. The check is that the project builds, and that pressing back on each page still shows the dark arrow and runs `OnBackPress`.